SettingsForm4 is hard to read and review because several locals have throwaway names. The native settings and device-info pointers are called value and value2, the loop variable for the relative-count entries is d, the control in the enable loop is c, and three different combo-box selections are all called a. Readers have to trace each one back to learn what it holds. Please give these locals names that say what they contain, in line with the same cleanup in the sibling forms, without changing anything the form does.

This form loads a ControlState and a DeviceInfo from the native archive reader, fills its controls, and writes settings back when the user changes something. The logic itself is fine for this pass. The problem is naming. In the load method, the pointer from GetSettings is value and the one from GetDeviceInfo is value2, so the sentinel checks and the PtrToStructure calls give no hint which struct is being copied. The save path reuses value for the buffer from StructToHGlobal, which is passed to SetSettings and then freed. The enable loop calls each control c. The loop that fills comboBoxRelativeRaceLeader counts with d. Three SelectedIndexChanged handlers each read the chosen item into a local named a.

The plan is a purely local rename: value becomes settingsPtr, value2 becomes deviceInfoPtr, c becomes control, and d becomes relCount, since its value is what later ends up in settings.RelCount through Convert.ToByte. The three a locals get names that follow their combo box: selectedLeader for comboBoxRelativeRaceLeader, selectedMethod for comboBoxColorClassMethod, and selectedClass for comboBoxColorClass. These match what the related forms are adopting: settingsPtr, deviceInfoPtr and control there, and selected-plus-noun names for combo-box text. A reader moving between the forms then sees the same vocabulary.

I considered going further, for example pulling the repeated "read SelectedItem or fall back to empty string" block into a helper, or reshaping the sentinel checks. I am not doing that. It would change the structure of handlers that are tightly coupled to the updateInProgress guard, and it would make this a behavioural review rather than a readability one. Keeping it to renames means every expression, constant lookup and comparison stays exactly as it is, so the result can be checked by eye.

I need to watch for collisions. settingsPtr appears in both the load method and the save path, but each is its own method scope, so that is fine. relCount is declared alongside count in the same for initializer. It differs from the struct member settings.RelCount, which is always reached through settings, but I still need to confirm that the class has no field or property named relCount, control, selectedLeader, selectedMethod or selectedClass. A local with one of those names would shadow the member and quietly change which one unqualified uses refer to. The existing comments mostly describe behaviour rather than variable names, but I will reread the ones near each rename so none still refers to a, d or value.

Nothing outside this file has to change for these renames, because all of them are locals. The sibling forms are getting parallel renames of their own. There is no API surface, no designer-generated code and no serialized name involved.

For verification, the build must pass, and the behaviour should be identical afterwards. A test, or a manual check with a native stub, should pin down four things. Loading a task fills comboBoxRelativeRaceLeader with the same two text entries plus the same numeric entries as before. Choosing each text entry or a number sets settings.Flags and settings.RelCount as before. The three colour-class texts map to the same ClassMode values, and the colour-class method selection yields the same ClassIndex. Finally, SetSettings still receives the marshalled settings buffer, and the enable loop still enables or disables the same controls depending on found.